The HSV-to-RGB conversion, like several other spots in the project, is cluttered with casts and intermediate steps that do nothing: float casts on values that are already divided in floating point, a repeated GetComponent call, a throwaway local, and a double `as GameObject`. The goal is code that reads plainly and no longer draws redundant-cast warnings, while every conversion result and every behaviour stays exactly the same.

The conversion finds the 60° sector as `Hi = (int)this.h / 60`. It then takes the fractional part `f` and computes `p`, `q` and `t` by dividing by `HSVColor.byteMax`. In each switch case, `this.v` is cast to `float` before that same division. In `f`, the cast on `this.h` is pointless, because dividing by `60f` already promotes the expression to float. For the `v` channel, the `p` and `q` lines already divide `this.s` by `HSVColor.byteMax` with no cast, and the results come out fractional. So `byteMax` is probably a float constant, which would make the cast on `this.v` redundant too. I still need to check how `byteMax` is declared before I drop the cast. If it were an int and `v` a byte or int, taking the cast away would turn the division into integer division and make the channel set from `v` 0 or 1 in each case. The `Hi` line keeps its `(int)` cast because it does real truncation.

The other cleanups are the same kind of change. I return `changeNextState(new StateResult())` directly, set `mesh.text` on the TextMesh we already hold, and cast `Instantiate(Resources.Load(...))` only once. A test should convert one colour from each sector, 0 through 5, including the default branch, and check that the r, g and b values match the current output exactly.